In the installation list, tapping a board's central button or receiver button can open more than one page. It can also open the page of a different row from the one that was tapped. This happens after the list has been scrolled or refreshed, because rows get reused. Each tap should open exactly one page: the central page or the receiver page for the item in the row that was tapped, no matter how often that row has been reused. Stacked pages confuse users, and a page for the wrong board can lead them to act on the wrong device.

In GetView the adapter subscribes a new lambda to centraleButton.Click, and another to riceventeButton.Click, every time a row is bound. Each lambda captures the item of that bind. When Android recycles a row's view and binds it again, the earlier handlers stay attached. One tap then runs every handler the button has collected. The stale ones open pages for items the row showed before. The existing comment already notes that handlers accumulate and that a single tap can open more than one page. The adapter sets Tag = position on each button but never reads it.

I want a single handler per button instance that finds its item when it is tapped, not when it is bound. The Tag is a fitting marker for this. A freshly inflated button has a null Tag, so I attach the handler only when Tag is null and set Tag = position after that check on every bind. The handler reads the position back from the Tag of the sender, casting o to Button, and opens this[position]. That way, once the view is reused, the lookup follows the latest binding. I prefer this to detaching with -= because the lambdas are anonymous and can't be removed without keeping a reference to each one. Moving the handler into the inflation branch would need to know how the view was created, and the Tag check sidesteps that.

This only holds if nothing else sets a Tag on these buttons before the check runs; that needs a look. A receiver button that was hidden for a row without a Ricevente keeps its handler and its old Tag, and the next bind that shows it overwrites the Tag, so that case is fine. A test should scroll or rebind rows, tap a central button and a receiver button once each, and assert that exactly one page opens, for the item in the tapped row.